When Maggie is bought in an event, she lands in the inventory and the event's purchased list, but tapping her NPC afterwards may not open her tasks menu. It should open showing her name right after purchase and again after a relaunch with the save kept.

The event test already checks that buying Maggie spends the acorns, gives one Maggie and records her in Event_CharactersPurchased, and that after relaunch exactly one "(NPC) Maggie" exists. It never checks that she can be used. An unlock path probably only increments the inventory quantity, so the unlock items are not counted as handed in and tapping her may route to the unlock screen instead. CharacterUnlockMenu.UnlockCharacter now marks each entry from UnlockItemHelper.GetUnlockData as fully used, via SetUsedTowardsUnlockCount with the entry's Total, which should make her a fully usable character. I'll still check whether the event purchase actually goes through UnlockCharacter.

The test should pin that behaviour down. It taps "(NPC) Maggie", steps 2 seconds and expects TasksMenuScript/MenuRoot/CharacterName to show "Maggie", both before and after GameRun.Launch(keepSave: true), so a used count that isn't persisted gets caught. The existing empty-exceptions assertion stays at the end.